This command mode no longer builds against the updated geometry and interop library. The library renamed many enumeration members to PascalCase and regrouped some flag sets, such as status codes, curve parameterization, selection, projection plane, sub-object filter, validation and geometry-operation flags. Several query methods now return results through output parameters instead of reference parameters. Until the command mode uses the library's current names and calling conventions, it does not compile. The point-collection, curve-fitting, face-grid and selection behaviour should stay as it is now, so users of the mode see no difference.

Today this mode uses the library's old vocabulary. Errors return IwStatus.ERROR. Curves are fitted with IwCurveParameterizationType.UNIFORM. Picking uses IwSelectionType.IWSELECT_PICK_VERTICES_AND_EDGES, or IWSELECT_PICK_REF_MESH_FACES_AND_EDGES when a reference mesh is present. The projection plane is IwProjectionPlaneType.CURRENT and the sub-object filter is IwSubObjectFilterType.VALIDS. After building the face grid, the mode reports the mesh change with five kGeomOperation* flags. It then invalidates kValidationAll, masking out kValidationIsEditInstanceList and kValidationSelectedPointArray. EvaluatePoint, ClosestPoint, CreateWorldSpaceRay64, CreateByJoining and MakeStandalonePolyVertex are all called with ref arguments.

The library now spells these differently, and the out-parameter methods reject ref. I need to match the new surface. The mapping I use should agree with how the neighbouring command modes are being moved. The selection types become ExistingObjects and ReferenceGeometry, the projection plane becomes ConstructionPlane, and the filter becomes AllSubObjectTypes. The status and parameterization values keep their meaning under the names Error and Uniform. For the ref to out switch, the locals are already initialised with default or passed in null before the calls. Nothing reads them before the call, so out fits without other edits. One example is resultCrv, which is checked for null right after CreateByJoining.

The flag sets are less of a one-to-one rename, so they take the most care. The new GeomOperationTypes has no separate add-vertices, add-edges, add-faces and split-faces members. They all fold into Topology, and vertex geometry changes become Geometry. The OR expression then lists Topology four times. That is redundant but harmless. I keep one term per old flag so the correspondence stays readable and a later reviewer can check each mapping. ValidationTypes.All replaces kValidationAll. The selected point array maps to SubObjectSelection, so masking it out still keeps the points this mode is collecting, which the comment near the face-grid rebuild depends on. The edit instance list has no counterpart in the new enum. I map that term to None, so its mask clears nothing. The invalidation then also covers whatever the library tracks for edit instances. Whether that matters still needs a look with the library owners, and the nearby comment should probably be adjusted to match.

I considered collapsing the repeated Topology terms and dropping the no-op None mask. I decided to keep the expression shapes parallel in all three places: OnCommandPropChange, the face-grid build, and the delete path in the mouse handler. The same intent is then expressed identically wherever it appears, and any later correction is a simple search.

Other files in the same namespace are being updated alongside this one, such as the paint-stroke and smoothing modes and the cylinder primitive mode. So the shared base types and the IwStatus values need to agree across them. Anything still using removed names, for example any leftover IW_SUCCESS, will surface as a build error and should be fixed the same way.

A test should pin down the unchanged behaviour. An odd-sized index array should still return Error. A single segment should return Success and hand back that curve unjoined. A failed join should leave resultCrv null and return Error. With no bSplineCurves, the face-grid build should still return Error. Picking should switch to ReferenceGeometry exactly when ReferenceGeometry is non-null. After the face-grid rebuild or an undo-style delete, the collected selected points should survive the invalidation.